When a blendimal dies in a scene that has no "Blender" object or no main camera, the death handling throws a null reference and stops. Death should still play its sound and finish cleanly in such scenes. This matters for test scenes and for stripped-down levels.

In the death path of BlendimalStateMachine, if there is an environmentSound, the code chains GameObject.Find("Blender") straight into GetComponent<Blender>() and the music manager call. Find returns null when no object matches, so in a scene without a Blender this throws. The throw happens before environmentSound.playDeath() runs. A few lines later, Camera.mainCamera.GetComponent<UserInterface>() has the same problem whenever there is no main camera. The code already tests ui before calling clearAbilityGui, so guarding the camera lookup so that it yields null fits that existing check. I could wrap the whole block in try/catch, but a null test is clearer and keeps playDeath running.

I'll store the Find result and skip the music stop when it is missing. I'll leave the GetComponent<Blender> and getGlobalMusicManager calls unguarded. A Blender object that lacks the component still throws, but that would be a real setup error.

Related: GlobalMusicSoundManager starts its variable as null before calling Find. That avoids creating a stray object in the scene, so it should stay null.

A test should pin down two cases. A death with no Blender and no main camera should not throw and should still call playDeath. A death with both present should still stop the gameplay music.